The horn control does nothing in a race. Pressing Horn should play the horn sound that each car's prefab already carries as an AudioSource. Players expect the car to honk, and the race tests need a horn that starts playing when it is tapped.

When the race sets up the player car, this code adds new AudioSource components to the vehicle for the engine, skids and gearbox, and assigns them to carAudio. The car prefab already carries an AudioSource with the horn clip, but nothing references it. The car data component gains a hornSource field, and the player vehicle's update calls playSource on it while _control.isUsingHorn is set. So this setup code has to fill that field. If it does not, the horn reference probably stays null.

I fetch the prefab's source with GetComponent<AudioSource>() before any AddComponent call. GetComponent returns the first AudioSource on the object, so running it after the added sources could pick one of those instead of the horn. Adding another source for the horn would throw away the clip the prefab carries. A test should find the source whose clip is named "Horn", check that it is not playing, tap Horn, and check that it is playing.